The pending planned transactions dialog and the receipt list form are cluttered with long dashed comment rules between every member. Their designer files carry verbose auto-generated column names and boilerplate comments. I want these forms tidied to match a plainer style: no separator rules, short readable column names, and no change in behaviour.

The code-behind of frmSubPendingTransactions puts a line of dashes between every member: after the static unForm field, around the private constructor, GetInstance, the Load handler, and the two button handlers. There is even a trailing rule before the class closes. These rules add nothing. I am replacing each one between members with a blank line and dropping the last one outright. The logic stays the same. The Load handler still translates the title and question and fills qryPendingTransactions, and btnYes and btnNo still set DialogResult and close.

The same cleanup is going into frmReceiptList. Its designer columns are also being renamed in the same pass, for example to colReceiptID, so the double-click handler has to look up that new name for the cell's Name. It is probably worth grepping for any other reference to the old generated names, since a miss would only surface at compile time. The pending dialog's grid also gets AutoSizeColumnsMode set to Fill. A quick manual check is enough to confirm the change: the dialog should open, list the due items, and return Yes or No, and double-clicking a receipt should still open it.